Stage resets that are scheduled at several expiry times fire late. After the first wait, each later wait runs its full span again instead of only the time still remaining, so the second and later groups of stages are reset too late. Each group should reset at its real expiry time. Also, a failed reset request leaves stale stage state behind, and it should be cleared.

Both reset coroutines walk `expireTimeList`, a sorted list of spans that are each measured from the moment the coroutine started (`currentTime`). Each loop step yields `WaitForSeconds(expireTimeList[timeCount].TotalSeconds)`, and the comment says outright that the waits are not cumulative. Because of that, the second wait repeats its whole span on top of the time already spent waiting. The fix is to subtract the time already spent, `SJTimer.GetInstance.currentTime - currentTime`, from each span before waiting. I could instead precompute the gaps between consecutive entries. Measuring against the timer is better because it also absorbs frame jitter and any drift from earlier waits. If an expiry is already past, the wait comes out negative. That still returns on the next frame, which is fine, and the comment should say so instead of describing the old behaviour. Both coroutines need the same change. I'm assuming `SJTimer.currentTime` uses the same clock and type as `currentTime`, and that should be checked.

Separately, `OnFailedReset` only logs the message. It should also clear `tmpStageId` to -1 so a failed request does not leave a stage marked as pending. A test should schedule two expiries, for example at 5s and 10s, and check that the second reset fires near 10s, not 15s.